The grouping loops that build the comma-separated organ lists (`ls_moreitem` in one place, `ls_organ` in another) use a generic loop variable, `item1`. The name hides that each element is a group of mapping rows keyed by organ. The loops should say what they iterate, with behaviour exactly as it is today.

In both places the code collects `ldic_map` rows, groups them with `GroupBy` on a single-element `Tuple<string>` of the row's organ, and loops over the groups. Inside each loop, `item1.Key.Item1` is joined into `ls_moreitem` or `ls_organ`. Nothing in the name `item1` tells a reader that it is an `IGrouping` whose key holds the organ code. That makes `.Key.Item1` read like a plain field access. The same cleanup goes on elsewhere: a header row becomes `fath` and a row price becomes `ld_rowprice`. So I rename the loop variable to `organgroup` in both blocks and keep the two blocks consistent with each other.

This is a rename only. I am not restructuring the grouping, dropping the tuple key, or touching what the loop assigns. After each loop, the variable is set again from `group1.Select(row => row.Key.Item1)`, so whatever the loop writes is replaced. That probably deserves its own look later, but it is outside this change. The rename is local to each `foreach`, so I only need to make sure `organgroup` does not shadow anything in the enclosing scopes. A check should confirm that the resulting `ls_moreitem`, `ls_organ` and `ls_kds` strings come out identical for a map that has repeated organs.